A sprite component that is disabled and then re-enabled stays invisible, because nothing puts it back into the display tree. Two animation bugs come with it: the rotate animation turns the sprite by a tiny, wrong amount, and stopping animations resets the container's scale but leaves the sprite and its shadow scaled. Re-enabled objects should look right again.

Today OnDisable removes the sprite from its container, and it probably also detaches the container from the parent. No matching enable handler exists, so any reuse of the GameObject leaves it detached for good. I'll add OnEnable to undo this: put the sprite back in the container and, when parent is set, put the container back under it. The sibling components get the same treatment, and the collision and touch listeners move to OnEnable/OnDisable so they pair up. Unity also calls OnEnable on first activation, before Start. I still need to check that sprite and container exist by then, and that calling AddChild on something already attached is harmless, apart from perhaps changing draw order.

updaterotateanim copies localRotation.y, which is a quaternion component and not an angle. eulerAngles.y gives the actual angle in degrees. The animation-stop method resets only container.scale, so the sprite and shadowsprite need resetting too, with a null check on the shadow. Tests should cover three things: a disable/enable round trip leaves the sprite attached and visible, the sprite's rotation follows the transform's y angle, and after a stop every scale is 1.